Two problems in the goods receiving-into-stock bill (商品验收入库管理). First, opening the bill crashes when the configured "message" text for bill_064 is shorter than two characters, because the title is built from its first two characters. A short or empty message should simply be used as-is. Second, for corp 502289, when the source id has no "DH", the cost price and dates are supposed to come from the matching order bill (商品订货单) of this organ's departments. They do not, so receiving entries get the wrong or missing cost and dates.

In ue_initializtion, is_bill_title joins SYS.organ_code.Substring(2) with Program.GetSystemConfig(is_bill_code, "message", "").Substring(0,2). The second Substring throws whenever the message is empty or only one character long. The default is "", so a missing config entry alone is enough to break initialisation. I will take the first two characters with g.xapi.left instead, which I expect returns the whole string when it is shorter. I should confirm that behaviour before relying on it. Padding or guarding with an if would also work, but a left-style helper is the idiom already available here. The organ code's Substring(2) still throws for codes shorter than two characters. I'll leave that alone and keep the comment accurate about it.

The second problem is in the item-changed handler for the "code" column. The query joins billdata_fath on billid='{0}'. Placeholder {0} is ls_code, the goods code, so the filter compares the bill id against an item code. It almost never matches, or it matches a random bill. The comment talks about "the latest order bill", but nothing in the SQL orders anything, so that was never what it did. The intended key is ls_sourceid, the bill this receipt was raised from. I'll pass EscapeSqlText(ls_sourceid) as a third format argument and use {2} for billid. The item code stays {0} for billdata_chi.code and the organ stays {1}. I'll reword the comment to say it reads that order bill. Escaping ls_sourceid the same way as the other two values keeps the quoting consistent.

Tests should cover three cases. An empty message and a one-character message should open the bill without throwing, with the title being the organ suffix plus that short text. For corp 502289 with a non-"DH" source id, the costprice, makedate and validate values should come from the order bill whose billid equals the source id, not from any other bill. When no row matches, the fields should stay untouched.